Only the listing windows are checked automatically today. Opening a network file in the main window, the editors for each kind of equipment, the load-flow parameters dialog and the Ybus, Jacobian and report windows have no coverage, and some of them misbehave. The Jacobian puts its voltage column headers in the wrong places. The shunt editor does not work against the opened network file. The format buttons of the listings do not visibly refresh the grid. I want all of these windows to work against the network that is actually open, and to be covered by tests.

The existing window tests only count the rows in a few listings. Everything else a user does goes through the UI untested: loading a file into MAIN so the tree fills, adding and deleting records in each frmDatos editor, saving FrmParametros, and showing the Ybus, Jacobian and report grids. Tests that drive the real forms and then read the database back will catch wiring mistakes that calling the data layer directly would miss, such as a table adapter whose connection still points at the design-time database.

One such mistake is in frmSHUNTS. Its constructor sets SHUNTSTableAdapter's connection string to cadenaDeConexion, but not NUDOSTableAdapter's. The form probably uses the nodes adapter to offer node choices, so those would come from the wrong file. I'll point it at cadenaDeConexion right after InitializeComponent, as the shunt adapter already is. The other editors probably need the same check for every adapter they hold.

In ListJacobiana, the "(volt)" header is written to Columns(i + k1 - 1). It depends on i from the outer loop over all nodes, while the rows and the angle headers use k, which counts only non-slack nodes. Unless the slack node comes first, i equals k for the nodes before it, so the header lands in the wrong column. The "(Q)" label goes to row k + k1 - 1. Column 0 holds the labels, which shifts columns by one against rows, so the matching header belongs in Columns(k + k1). I'll also raise RowCount from n to n + 1. The grid probably keeps its new-row placeholder, so with RowCount = n the last Jacobian row would be that placeholder rather than a real row. With n + 1 there are n real rows and a trailing empty one. The test should pin that shape: four labels "N2 (P)", "N3 (P)", "N2 (Q)", "N3 (Q)", then Nothing, and "N3 (volt)" on column 4.

In FrmListado, the buttons that add or remove decimals change DataGridView1.DefaultCellStyle.Format and then call Me.Invalidate. That repaints the form, but probably not the child grid, so the new format doesn't show until something else redraws it. Invalidating DataGridView1 directly fixes that.

For the tests, I'll write two small helpers. Anadir shows a frmDatos, calls AddNew on its BindingSource, types into the named text boxes, then clicks btnAceptar and closes. Borrar moves the source to a found key, then clicks btnBorrar. Each editor gets a fresh form for the delete, so no state carries over between the two. Numbers use a comma decimal separator, as in "10,5", so the test relies on the current culture reading that as a decimal mark. Nodes go last, because deleting N1 should take transformer T13 with it, and the test checks that TRANSFORMADORES ends up empty. The parameters test fills TOLERANCIA and MAXITERACIONES, calls ValidateChildren so the bindings push the values, then accepts. It uses the shared My.Forms instance and hides it instead of closing.

Afterwards every check reads a fresh dataset through RedElectricaTests.Leer, so it sees what was written to disk and not what sits in memory. The MAIN test checks the node order in the tree and the text formats "L13(N1,N3)" and "C3(N3)". It also checks that EquiposToolStripMenuItem is disabled before a file is set. Besides the first row "PARAMETROS|", the report test only checks that certain rows are present, such as "N2|PV", "N1|OSC" and "N2|N3", so it doesn't depend on their order.